The Decompress method in KCDataFormatter just throws NotImplementedException. Every call that receives compressed data from the exchange service fails there, before the payload can be read. Decompress should return the service's gzip response as plain bytes, so callers can turn it into a DataSet.

Right now KCDataFormatter.Decompress throws NotImplementedException. The service probably returns its payload gzip-compressed, and DataFormatter.RetrieveDataSet expects plain bytes holding DataSet XML with its schema. So decompression is the step missing in between. I'll wrap the input in a MemoryStream, read it through a GZipStream in Decompress mode, copy that into a second MemoryStream, and return ToArray. Both streams go in using blocks. The class only needs System.IO and System.IO.Compression, so the unused System, Data, Drawing and Forms imports can go.

If the input isn't valid gzip, GZipStream throws InvalidDataException, which derives from SystemException, not IOException. Exception_Class.MyException would then return "" and fall through to the generic message. A null input makes the MemoryStream constructor throw ArgumentNullException, which falls through to the generic message. A test should gzip a known byte array, including an empty one, and check that Decompress gives the original back. It should also check that the result feeds RetrieveDataSet correctly.